In this controller, the list that collects the energy-summary result for the 科技馆负一层地源热泵 floor is named `Allhcafter`, which tells readers nothing about what it holds. Give it a plain, readable name so the method is easier to follow. The response must not change.

The method builds one `electrical_conditionData` object carrying six totals and three ratios for devices whose FloorName is exactly 科技馆负一层地源热泵. It adds that single entry to a list named `Allhcafter` and then assigns the list to `model.data`. The name looks like a leftover, and it is unclear what it stands for. The list only wraps the result, so `list` says enough. A longer descriptive name is not worth it, because the variable holds one item. Other controllers are getting similar tidy-ups: `eneryTrend`, `tableNmae` and `satrt_dt` are being corrected there.

This is a pure rename of a local variable. Its declaration, the `Add(datap)` call and the `model.data` assignment all change together. The code and message stay 200 and 成功, and the catch path is untouched. No test needs new assertions. Any existing check on the returned payload should pass unchanged, with one element carrying the same values.